Many main-menu screens (the world map, gallery, shop, lottery, battle team, friends, mail) each repeat the same boilerplate to take part in the UI stack. That boilerplate is an empty animation coroutine and a Hide that just deactivates the game object. The copies invite drift and make each new screen longer than it needs to be. The screens should share that common behaviour in one place while behaving exactly as they do today.

Right now GUIGlobalMap derives from MonoBehaviour and implements IUIElem directly, and so do GUIGallery, GUIShop, GUILottery, GUIBattleTeam, GUIFriends and GUISendMail. Each one spells out PlayAnimation as a coroutine that yields break and Hide as gameObject.SetActive(false). Show, GetCommandTypes and Command are the only members that really differ per screen. I could write static helpers for the two shared bodies, but the screens would still need to declare every interface member, so that saves little. Default interface methods are probably not available in the Unity C# version here, so I'd rather not rely on them. An abstract MonoBehaviour base that implements IUIElem fits better. It makes Show, GetCommandTypes and Command abstract, and gives PlayAnimation and Hide virtual defaults.

GUIGlobalMap then derives from the base. Its Show, GetCommandTypes and Command become overrides, and its own PlayAnimation and Hide go away. GUILottery keeps IUIDynamicElem next to the new base. Other screens probably need the same treatment, so I'll check the rest. Any screen that wants a real animation or a different Hide can override the virtual. Unity component references on prefabs are per concrete class, so the serialized scenes should probably be unaffected, though that still needs a look. A test should confirm that Hide still deactivates the object, and that PlayAnimation completes immediately.